When no document is open, the main window swallows every command key, so menu shortcuts and other default keyboard handling do nothing until a document is loaded. The closing handler also skips the base form's closing behavior. Shortcuts should work normally without a document, and closing should run the usual base logic.

Right now `ProcessCmdKey` returns true at once when `Document` is null. That marks every command key as handled, so the form's normal processing never runs, and menu accelerators like opening a file are dead exactly when a user most needs them. The fix is to hand the key to `base.ProcessCmdKey(ref msg, keyData)` when there is no document, rather than returning false. Returning false would also skip the base menu and accelerator dispatch. With a document open, the custom offset and label-table editing logic stays as it is.

The `OnFormClosing` override saves window size and state to `ItiRegistry.AutoValue` but never calls `base.OnFormClosing(e)`, so the `FormClosing` event probably never reaches subscribers. I'll add the base call at the end, after the state is saved. A test should check that a menu shortcut fires with no document open and that a `FormClosing` handler attached to the form runs.